When one configured backup location's path is a prefix of another's (a parent folder and a nested folder, say), volumes stored in the nested location can be attributed to the parent. Each volume should belong to the most specific matching location, so its snapshots point at the right container.

Right now, while building snapshots for each volume, the code takes the volume's first path and picks the first entry in `locations` whose `Path` prefixes it, comparing case-insensitively. Because it stops at the first prefix match, the result depends on the order of `locations`. If a broader location such as a parent directory comes earlier than a nested one, every volume under the nested location is assigned to the parent, and `_backupBasedVolumeSnapshotFactory.Create` gets the wrong `containerInfo`.

I'll order the locations by path length, longest first, before doing the same `StartsWith` match. That way the most specific prefix always wins, whatever the configured order. Sorting inline is simple and keeps the existing `First` semantics, so it still throws when `VolumePaths` is empty or nothing matches. I'll update the comment to say this. Two edge cases stay open: a plain string prefix still matches a sibling like "D:\Backup2" against "D:\Backup" when no longer match exists, and trailing separators change the lengths. A test should pin down that, with nested locations listed parent first, a volume under the child resolves to the child.